The dialog open/close animation class is wordier than it needs to be. Both the open and close paths hide the close button on their own before calling the same tween routine. It keeps a mask field it never reads, and it exposes a public duration constant. It also passes an extra trailing flag to the frame runner that the sibling tween helpers are dropping as well. I'd like it trimmed to match the terser style going into the other animation classes. Dialogs must behave exactly as before: same timing, same fade and slide, close button hidden during the tween and shown only after opening, callbacks still optional.

Right now OpenAni hides closeButton, runs Play from 0 to 1, then shows the button and invokes the callback if there is one. CloseAni hides the button and runs Play from 1 to 0 with a null-checked callback. Play kills any running task owned by this instance. It then adds a task of Duration, 0.3 seconds, that lerps the backdrop alpha to toColor times k and moves and resizes the light panel between the from and to values. It passes true as the last argument to FrameworkRunner.Add. The mask reference is stored in the constructor but nothing reads it.

Since both entry points hide the button first, I'll move that into the top of Play and make OpenAni and CloseAni expression-bodied. The order is kept: the button is deactivated before the kill and the new tween, and reactivated only in the open completion. Callbacks go through ?.Invoke, which has the same null behaviour. I'll drop the mask field and its assignment but leave the constructor parameter alone, so callers don't change. I'll inline 0.3f and remove the public Duration constant, but any outside reference to AniUIOpen01.Duration still needs a look before it goes. Dropping the trailing true matches the other call sites being edited in DoTweenAnimtions and ColorAnimPlayObject. I still need to confirm what FrameworkRunner.Add does without that argument. If it meant real-time or unscaled stepping, the default has to give the same result, or a dialog opened while paused would stall.

A test should pin down several things. After OpenAni the close button is inactive during the tween, active at the end, and the callback fires once. After CloseAni the button stays inactive and the callback fires. A null callback doesn't throw. Reopening mid-close kills the earlier tween so only one runs. The backdrop ends at alpha toColor on open and 0 on close. The tween still finishes in about 0.3 seconds when Time.timeScale is 0.